The authentication client builds and sends its own HTTP POST, reading the answer even when the server replies with an error status. The e-way bill client already does the same work in its private `Send` helper. Two copies of the same request and response handling can drift apart. The authentication request should go through the same sending path as the e-way bill calls. Callers must still get the HTTP status code, the deserialized data, and either an empty message on success or the raw answer (or the exception text) on failure.

Today `Post<T>` in the authentication client creates an `HttpWebRequest` to `GSTNConstants.GSTN_Authenticationurl` and writes the serialized body as UTF-8. It catches a `WebException` that carries a response so error bodies are still read. It then stores the status code, deserializes the answer into `Data`, and sets `Message` to empty on 200 or to the raw answer otherwise. `Clients.EWayBill.Send` already has this same sequence, but it is private and returns only the body string, so the status code is lost. That missing status code, together with the private access, is why the authentication side keeps its own copy.

I'll add an internal overload of `Send` with an `out int` status code, assigned right after the response is obtained. The existing private three-argument `Send` will forward to it and discard the code, so current e-way bill callers stay as they are. `Post<T>` then calls the new overload and no longer needs the stream and encoding imports. I'd rather do this than move the HTTP code into a new shared helper class, because `Send` is already the natural home for it and this is the smaller change.

The edge cases are about the status code. I'll start a local at 0 and assign `HttpStatusCode` after the try/catch. If `Send` throws before any response exists, for example a `WebException` without a response, the result reports 0 along with the exception message. If deserialization of an error body fails, the real status is kept. A test should pin down three things: a 200 reply gives an empty message, an error status keeps its code and the raw body, and a transport failure gives code 0 with the exception text.